On the CRM payment list page, binding the grid can crash with a null reference when no bottom pager row is rendered, for example when the results fit on one page or are empty. The list should display normally in those cases, without error, and still refresh the pager.

After `gridviewCommon.DataBind()`, the code goes straight to `gridviewCommon.BottomPagerRow.FindControl("inPageNum")` to write the one-based page number (PageIndex + 1) into the footer text box. A GridView probably doesn't create a bottom pager row when paging isn't needed, such as when there are too few rows to fill more than one page or none at all. In that case `BottomPagerRow` is null and the dereference throws before `SetPager` is ever reached. I'll guard the footer update with a null check on `BottomPagerRow` and leave `SetPager(lang, gridviewCommon, ...Rows.Count)` outside the guard so it still runs every time.

I'm not making the pager always visible. That would change how the page looks, and the page-number box has nothing useful to show when there is no pager. Other places that touch `BottomPagerRow` probably need the same check, so I still need to look at those. A test should bind zero rows and a single partial page and confirm there is no exception. With multiple pages, the text box should show PageIndex + 1.